The presenter method that compares the entered values against the person is called RecordChanges, yet it records nothing. It only answers whether any value differs. The misleading name confuses callers, who may expect it to change the person. Rename it so the name says what it does.

EditPersonPresenter.RecordChanges takes the entered name parts, sex, birth date, two clubs, division and country. Its summary already says it is "True when any of the values differs from the person's", so it is a pure query that returns a bool. The edit form then copies the changed state into the person by itself, and the tests set p.FirstName themselves after calling it. Both show that callers never rely on the method to write anything. The verb "Record" suggests a side effect, and that is the whole problem. I choose HasChanges because it reads as a question and fits how callers use the result, as a flag passed on to OnAcceptChanges.

The signature and body stay as they are. Only the name changes. I also update the OnAcceptChanges doc comment that refers to the method, the call in the edit form, and the calls in the tests. I still need to search the rest of the solution for other callers. While in the tests, I rename the private ListView fake to CompetitorListView, which says more clearly which view it implements. Existing tests already assert that the result is true after a first-name change, so that assertion keeps covering this once the build compiles against the new name.